The connectivity evaluation for vertically joined physical elements is wrong in two ways. It skips pairs by checking the wrong set, so pairs that already have an analytical link can still be tested for alignment. Misaligned pairs are logged but never flagged as having issues. Joined pairs with no analytical link should be tested, and misaligned ones should be both logged and reported among the problem elements.

In this loop I take the analytical elements associated with a joined physical element and intersect them with `connectedNodes` to decide whether the pair is already analytically linked. The comment says the test is about connected ids, and `connectedElements` is the collection holding connected element ids. So `connectedNodes` is probably the wrong set, and the skip fires, or fails to fire, for the wrong reason. I switch the intersection to `connectedElements`. When the geometries are not vertically aligned, the code writes the message to `sw` and does nothing else, so the element never reaches `elementsWithIssues` and never shows up in the results.

I keep the log line and add the element to `elementsWithIssues` inside a block. I guard the add with `Contains` because the same element can be flagged from several joined partners. Alignment is still checked against only the first associated analytical element, and I leave that as it is. A test should check three things. A joined pair with no analytical link and a misaligned geometry gets flagged once. A pair already linked is skipped. Several misaligned partners produce only one entry.